The Outlook inspector wrapper casts its inspector field to NetOffice.OutlookApi._Inspector each time it reads a member. It does this for IsWordMail, EditorType, WordEditor, Height, Left and Top. Width already reads the field directly. These repeated casts make simple property getters hard to read and inconsistent with each other. The wanted outcome is plain, uniform member access with no change in behaviour. This should go together with similar readability cleanups elsewhere in the add-in.

In this wrapper the Word document getter wraps every read of the field in ((NetOffice.OutlookApi._Inspector)inspector), and so do Height, Left and Top. Width already uses inspector.Width with no cast. That tells me the field's declared type already exposes these members, so the casts are redundant noise rather than needed conversions. I'll drop them so every accessor reads the field the same way. I won't add a local variable or helper to hold the cast result, because direct access is shorter and matches Width. The document getter keeps its logic: it returns null unless IsWordMail() is true and EditorType equals olEditorWord, and otherwise it returns WordEditor as a Word Document. It still sits inside the try/catch that logs "Couldn't get WordDocument" and returns null, so COM failures behave exactly as before.

The same cleanup probably applies to the explorer wrapper, which casts to _Explorer and _MailItem in the same way. It also fits with fixing misspelled local names such as taskPaneWapper and emailReplyDivisonIndex. Those are pure renames with no effect at runtime. This change should compile to the same member calls. Before dropping the casts I should confirm the field's declared type really is the inspector interface and not object. A test should confirm that the document getter returns null for non-WordMail and non-Word editors. It should also confirm the geometry getters pass through the inspector's values unchanged.